The sound volume settings do nothing today. Music, audience and effects can each be set from Off to Highest, and the choice is saved, but every clip still plays at full volume, and changing a setting leaves the sounds that are already playing as they are. Each channel should play at the level its setting gives, both when a clip starts and as soon as the player changes a setting. Starting a new clip on a channel that is fading out should also no longer get it faded or stopped.

Right now PlayAudio sets the source's volume to 1f for every channel, so the volume settings have no effect. The settings manager holds VOL_BGM, VOL_AUD and VOL_SFX on the SETTING_VOLUME scale from Off to Highest. I plan to map each ChannelType to one of these. BACKGROUND and MUSICPLAYER take the music setting, the three ENVIRONMENT channels take the audience setting, and everything else falls back to effects. The volume is the setting value divided by SETTING_VOLUME.Highest, so Highest gives exactly 1f and Off gives 0. PlayAudio then uses that value in place of the hard-coded 1f. I also need a public UpdateVolume that walks the channels dictionary and resets each source, so that sounds already playing follow a change. SettingManager.UpdateSetting calls it after saving.

The fade also needs work. PlayAudio calls StopCoroutine("FadeOutChannel") before playing. Stopping by name only affects coroutines that were started by name, and this probably does not catch the fades at all. If it did, it would cut every channel's fade at once. A leftover fade would keep lowering the new clip's volume and then call Stop on it. Rather than track coroutine handles per channel, the fade remembers the clip it began with and quits as soon as the source's clip changes. That leaves the new clip's volume to PlayAudio. With that check in place, the StopCoroutine call can go.

A test should play a clip on BACKGROUND with the default High setting, raise the music setting to Highest, and check that the AudioSource volume becomes 1f. It should also check that the settings are still there after a relaunch. Whatever reads VOL_COMM still needs a look, because no channel maps to it here.